The band aggregation extraction parameter pane registers its state box and aggregation combo under entity property names that no longer match CmBandAggregationExtraction. The pane should bind to the entity's current properties again, so the state and aggregation function load and save correctly.

Today RegisterControls binds m_edbState to nameof(CmBandAggregationExtraction.State) and m_cbxAggregation to nameof(CmBandAggregationExtraction.SpectrumFunction). The entity probably now exposes these as IsDisabled and Function, as the spectrum entities do in the sibling panes. Because the names come from nameof, the pane most likely stops compiling once the old properties are gone. I will point both registrations at the new names and keep nameof rather than switch to string literals like some other panes use. That way the compiler still catches the next rename. The Service and Admin role restriction on the state box stays as it is, and so do the Name and Band registrations.

One edge case needs a check. If the old State meant "enabled", binding the enable/disable box to IsDisabled flips the meaning. I need to confirm the box, or the binding layer, expects the disabled flag and does not show it inverted. A test should load an entity and confirm the box reflects IsDisabled and the combo reflects Function. It should confirm edits write back to those properties, and that only Service or Admin users can change the state.